Searching for cases breaks when a matching case has no account number yet. For example, a case entered with only a property postcode should still show up in the results with an empty text, but today the search fails. A failed search also seems to leave its database connection open. Search should list such cases, and it should always release its connection, even when it fails.

The search routine opens a connection on dcSearch, executes a reader with CommandBehavior.CloseConnection, clears lvwResults, and adds one item per row. It uses dr.GetString(0) for the item text and dr.GetInt32(1) as the sub-item holding the case ID. When column 0 is NULL (a case inserted without an account number), GetString throws. That exception skips dr.Close() and dcSearch.Dispose(), so the connection stays open. I'll read column 0 with GetValue and pass it through Convert.ToString. DBNull converts to an empty string, so the case is listed with blank text and no special null check is needed. The sub-item stays as it is, since the case ID is presumably always present.

For cleanup, I'll wrap the reader work in try/finally. The finally block closes dcSearch.Connection explicitly and disposes the command. Relying on CloseConnection alone isn't enough, because ExecuteReader itself might throw before any reader exists. Closing an already closed connection should be harmless. On the normal path dr.Close() still runs inside the try. The test should insert a case with only a postcode, for instance 'YO1 7HH', then assert that searching "YO1" returns a single empty-text result. The other seek cases should still pass.